The friend screens in the lobby never update. The model clears its lists in the constructor, and its handlers exist: OnFriendPage, OnRemark, OnFriendSearch, OnEnter, OnZanList, OnFightList, OnGuanzhuList and OnRoleZan. But nothing hooks those handlers to the server messages, so the model never hears the replies. I want FriendModel to receive and handle these messages as soon as it is created, like the other lobby models should. It also still has stale using directives that need to go.

Right now FriendModel's constructor only creates the empty lists (m_Zanlist, m_FensiList, m_GuanzhuList and the others). Nothing routes incoming protocol messages to its handlers. The friend page, remark, role query, follow-enter, fan list, enemy list, concern list and detail-number replies are probably dropped or go nowhere. The same gap runs through the other lobby models: RankModel, StoreModel, TeamModel, SystemDes, chat, role and the TimeManager tick and heartbeat. So I'm registering each one through ProtocolMediator.Instance.AddCmdListener, keyed by its ProtoMap ID, in the same way everywhere.

I register in the constructor, right after the lists exist. That way a handler can't fire before its collections are set up. It's also the place RankModel, StoreModel, TeamModel, SystemDes and the chat model use, which is better than a separate init call that someone could forget. The file also gets `using Engine` for ProtocolMediator, and the old Foundation and com.game usings go. I still need to check that nothing in this file depends on them. One case to think about: if the model is built more than once, listeners might register twice, depending on how ProtocolMediator handles duplicates. A test should construct the model, dispatch each of the eight S2C IDs, and check that the matching handler runs and updates its list.